Modifying a vehicle loan breaks when the user removes the existing vehicle pledge or insurance policy and enters a replacement. The save either fails outright or the new vehicle and policy are stored without the loan's account, member and section links. Users must be able to swap a loan's vehicle or policy in one edit. After saving, the loan should show only the new vehicle and policy, each tied to the loan like the originals were. Gold/pledge security rows should behave the same way.

When the loan is saved, the code picks out the PledgeVL rows whose VehicleNo is not null and the LnInsuMast rows whose PolicyNo is not null, since the `OR` in each filter lets empty strings through as well. If any match, it copies FactAcmastId, MID and SECID from the Acmast row onto a row. But the row it writes to is `Rows[0]` of the whole table, not the first match. On insert that happens to be the same row. On modify, `Rows[0]` is usually the original row the user just deleted. Writing to a deleted DataRow throws. Even when nothing throws, the newly added row never gets its links.

`Select` returns only current rows and already sits in `dr`, so I will take `dr[0]` in both places. I won't try to skip deleted rows by hand or reorder the table, because the filtered array already does that. The PledgePl block, the one with the comment about filling only the first pledge row, has the same `Rows[0]` pattern. There `dr` probably also holds the filtered pledge rows, so I'll switch it to `dr[0]` as well after checking what `dr` is at that point. Only the first matching row is still filled; I'm not changing that here.

The test should insert a vehicle loan with one PledgeVL row and one LnInsuMast row. It then reloads the loan, deletes both rows, adds replacements and calls `update`. It should assert that the update returns true and that after reloading there is exactly one PledgeVL row, with VehicleNo "KA02", and one LnInsuMast row, with PolicyNo "P2".